A few local variables in the game's main script have misleading or inconsistent names, and one is declared but never used. In the cluster explosion effect, a variable holding a column is called a cluster. In the neighbour-search routine, an unused row variable forces the real row variables inside the inner blocks to carry an awkward "1" suffix and triggers a compiler warning. The text-drawing routine's result list also breaks the "l" prefix convention for locals. Please clean these up so the code reads clearly and builds without that warning. Behaviour must stay exactly the same.

This is a naming cleanup and should not change behaviour. In showExplosionEffectOnAllClusterIcons the loop takes each entry of mClusterColumns into a local called lCluster, then fetches its ClusterColumnScript. The object is a column, not a cluster. The same method also has lClusterBlock and lClusterBlockScript for the real clusters inside a column, so "lCluster" suggests the wrong level of the hierarchy. I'll rename it to lClusterColumn so it matches lClusterColumnScript next to it. That name doesn't collide with any other local in the method; only lClusterColumnScript is close, and it is a different identifier.

The neighbour-search routine is the more interesting case. Near its top, next to lColToCheck, it declares int lRowToCheck and never assigns or reads it. Further down, four sibling blocks check the row below (i + 1, guarded by i being less than getHowManyRowsColumnHas() - 1) and the row above (i - 1, guarded by i > 0). Each declares its own int lRowToCheck1. The suffix is probably there because C# rejects a nested local that shares a name with a local in an enclosing scope. The outer, unused declaration is what forces the odd name. It also produces an unused-variable warning.

Two fixes seem possible. I could keep the outer declaration and assign to it in each block instead of declaring new locals, the way lColToCheck is used. Or I could delete the outer declaration and let each block declare its own lRowToCheck. I prefer the second. The row index only matters inside each guarded block, so keeping it block-scoped states that clearly, and sibling blocks may each declare a local with the same name. The first option would leave a method-wide variable holding a stale value between checks and gains nothing. I'll leave lColToCheck as it is, since that is outside this cleanup.

The edge case is any use of lRowToCheck elsewhere in the method outside those four blocks. If one exists, deleting the outer declaration breaks the build. The compiler will catch this, but I still need to look through the method body first. Inside the blocks, the arithmetic and bounds checks stay the same: i + 1 and i - 1 under the same guards, passed to getClusterAtHeightIndex as before. Only the identifier changes.

The text-writing routine builds a List<GameObject> of instantiated character sprites and returns it to the caller, who must destroy them. The list is named plain "list", unlike every other local there (lPrefab, lCurrentOutputXPosition, lCurrentLocation, lCharacter). I'll rename it to lList at the declaration, at each Add in the comma, right-aligned and left-aligned branches, and at the return. The return type, the sorting layers ("TextSortingLayer" and "LevelLayer") and the spacing arithmetic stay the same, so callers need no changes.

No other files need to change, because every renamed identifier is a local. For verification, a build should succeed and no longer warn about an unused lRowToCheck. A quick play-through should show the explosion effect on all cluster icons, neighbour detection above and below a cluster in the same column, and score text drawn in both alignments with commas, all looking and behaving as before. A regression check that compares which neighbour is found for a block at the top row, the bottom row and a middle row would show the bounds are unaffected.